When one address in a Modbus map is malformed, the whole subscription request fails and the previous set stays in place, so none of the map's valid tags are read. The valid tags should still be polled, and each bad address should be reported as a device error that names it.

Today `Subscribe` builds the new set with `nodeIds.Select(MbAddr.Parse)`. The first id that does not parse throws before the assignment, so `subscribed` keeps the old set. One typo like `h=4000x` therefore blocks every good tag in the same map. I still want the request to fail, so the caller learns about the bad ids, but only after the good ones are in place. I could skip bad ids silently, but then nobody sees the mistake. Instead I parse each id on its own and catch `FormatException` per id. I assign the ids that parse, then throw one `FormatException` whose message joins every collected error with "; ".

Some edge cases follow from this. Only `FormatException` is caught, so any other exception from `Parse` still aborts before assignment. An empty input yields an empty set and no error. Naming the address relies on `MbAddr.Parse` putting the id in its message, which I still need to check. On the driver side, `OnResponse` has to turn an "ERROR" reply into `NotifyDeviceError`. The test should load a map with one good and one bad address. It should check that the good tag reads 5 with Good quality, and that a device error names the bad address.